The main window (FormPrincipal) gives users no quick way to open the panel. Users want a small, clickable panel icon in the top-right corner of the window, next to the existing controls. It should look and behave like the other image buttons: a hand cursor on hover and the image scaled to fit. Clicking the plans image currently does nothing, and it should respond to clicks too. This matters because users expect these icons to be interactive, and reaching the panel from the main screen saves them steps.

Today FormPrincipal's designer code builds a set of group boxes, labels, the btn_Registro button, pictureBox2 and the picture boxes imgPlanos and btnAtualizarPlano. btnAtualizarPlano already acts as an image button, so there is a precedent for clickable PictureBoxes. imgPlanos has its SizeMode set to Zoom but no Click handler, so clicking it does nothing. Nothing on the form gives access to a panel.

I'll add a PictureBox field, img_Painel, that follows the same pattern as the existing image controls. It gets Cursor set to Hand, SizeMode set to Zoom, TabStop false, and an Image taken from the project resources as Properties.Resources.painel. It sits at 20 by 20 at location (602, 10). The client area is 634 wide, so that places it in the top-right corner with a small margin. Its TabIndex is 8 and its Click goes to img_Painel_Click. I'll wire imgPlanos.Click to a new imgPlanos_Click as well. I prefer a PictureBox to another Button like btn_Registro. The icon matches the existing image-button style, and a button would need flat styling to look comparable. I also choose to keep this in the designer so the form stays editable in the visual designer.

The designer boilerplate has to stay consistent. The new control needs to be instantiated alongside the others, added to this.Controls, and declared as a private field. It also needs ISupportInitialize BeginInit and EndInit calls, because the other PictureBoxes are wrapped that way. If EndInit is missing, the image initialization is left unbalanced. I'll add it to Controls first, so it lands at the front of the z-order and no neighbouring control covers it.

Other files must change too. The resource designer needs a painel bitmap property, and the matching image has to exist in the resx. Otherwise the reference to Properties.Resources.painel won't compile. I should check that the resources class exposes painel next to entries like open. The code-behind of FormPrincipal needs both img_Painel_Click and imgPlanos_Click with EventHandler signatures. Without them the designer fails to compile. What the panel click opens, and what the plans click does, still needs a look in the code-behind. Probably the panel click opens some panel form or the web panel. I also need to confirm that TabIndex 8 doesn't clash with another top-level control. Since TabStop is false, a clash would matter little.

For testing, I'd check that the form loads with the icon visible in the top-right corner at 20 by 20. The cursor should change to a hand over it. Clicking it should run its handler exactly once. Clicking imgPlanos should now run its own handler, and the existing btn_Registro and btnAtualizarPlano behaviours should be unaffected. A resource check should also confirm that Resources.painel returns a non-null bitmap.